Each integration test puts its own container together by hand. One test calls With(new AccountsModule()). Another adds ApiModule and UserInfoModule, a do-nothing IPrepareService double, and a hand-picked wallet service. Other tests rely on their own helpers. These partial setups can drift away from how the program really joins its container, so a test can pass against wiring the app never uses. The tests for the account widget and the user rating should run against the container as the app builds it, with no per-test registrations.

Right now AccountWidgetShowsTheAccountAndAsksForHelp builds a TestApp with only AccountsModule. UserRatingShowsTheUserAndFollowsTheBalance does more by hand. It adds ApiModule and UserInfoModule, registers a private NoPreparation class as IPrepareService, and registers LocalWalletService as IWalletService. A comment explains this last step: WalletModule's RegisterTypes also registers WPF views. So the test is checking a container that the test itself designed, and the real wiring is never checked. If a module's registrations change in the app, these tests won't notice.

The fix belongs in TestApp, not in each test. TestApp is being reworked to follow App.xaml.cs. It loads the core registrations and every module that names no WPF views, in App.Modules order. It also registers the services that the view-registering modules (Preparation, Wallet, GameTariffication and others) would have added. IRegionManager and IDialogService are doubles, exposed as Regions and Dialogs. With that in place, a bare new TestApp() or new TestApp(server.ApiBaseUri) is enough. The With(...) calls, the manual IWalletService and IPrepareService registrations, and NoPreparation can all go, along with the usings they pulled in (System, the Entities and Services namespaces, SeldaBex.Modules.Accounts, Api, UserInfo and Wallet.Services).

One thing changes underneath. The user-rating test now gets whatever IPrepareService TestApp registers, probably the real PrepareService, instead of a double that never raises Completed. I need to check that its UserName, Rating and Balance asserts still hold before preparation runs, and that resolving IWalletService still returns the same singleton the view model listens to. The account test has no server, so I need to confirm the full module set still resolves with TestApp's default, server-less setup. The Backend helper and the game-running test get the same treatment. The tests should still pin down the LoginSymbol "?" start, "Test Player" with rating 1.0, and a Balance of "40" that raises a change notification after ChangeBalance(40).